The forward-direction member of the route-direction enum `SmerTrasy` is named `ve`, which reads awkwardly next to `proti`. It should be called `po` ("po směru"), forming a clear pair with `proti`. Every place that checks the direction should use the new name. Behaviour must stay exactly the same.

Several lookup methods in this file take a `smer` argument and branch on `smer == SmerTrasy.ve`. That branch reads the "Ve" lists: `lPresneDodrzeniCasuVe`, `lZastaveniCelemVe`, `lP2Ve`/`lP1Ve` and `lDoPrimaVjezdVe`/`lDoPrimaOdjezdVe`. The `proti` branch reads the opposite-direction lists. Nothing is functionally wrong; the problem is only the name `ve`. Once I rename the member in the enum declaration (probably in another file), every comparison here must switch to `SmerTrasy.po` or the project won't compile. The compiler will therefore find any usage I miss, in this file or elsewhere.

I'll leave the list fields with their `Ve` suffix. They are internal storage, and renaming them would widen the change without adding clarity for callers. The enum's numeric value has to stay the same. I still need to check whether `SmerTrasy` is ever saved or parsed by name, for example via `ToString` or `Enum.Parse` in config or output files. If it is, old data containing "ve" would fail to load and would need a mapping.

A test should confirm that passing `SmerTrasy.po` still returns the values from the Ve lists. It should also confirm that `proti` still reads the opposite-direction lists and that the not-found index path still returns `false` as before.